The report query in the EVMETOR.ESHOP5.Application.Rpt namespace throws a NullReferenceException when a filter condition is present but its value is JSON null. Examples are a beginDate, endDate, branch_no, item_clsno, item_no, sup_no or branch_area that the front end sends as null, or any key passed to the shared Where helper. The report should treat a null filter the same way it already treats a missing or blank one: that filter is ignored and the query runs with the others. This matters because clients often send cleared fields as null, and the report currently fails outright instead of returning results.

Each filter is guarded the same way today. The code checks that conditions contains the key, then calls ToObject<string>() on the JToken and immediately calls Trim() on the result before passing it to string.IsNullOrEmpty. When the token is a JSON null, ToObject<string>() returns a null string. Trim() is then called on null and throws, so the guard that is meant to skip empty filters is itself the thing that crashes. The same pattern appears in the private Where helper, in the beginDate and endDate checks, and in the five prefix-match filters: branch_no, item_clsno, item_no, sup_no and branch_area.

The smallest correct fix is to make the trim null-tolerant inside the guard: ToObject<string>()?.Trim(). That yields null for a null token, IsNullOrEmpty returns true, and the branch is skipped, which is the behaviour we already have for an absent key or an all-whitespace value. I prefer this to rewriting the checks around JToken.Type, or pulling everything into one helper. It keeps each condition's shape intact, fits the existing style, and changes nothing for non-null inputs.

Inside the guarded blocks, the prefix filters still call ToObject<string>().Trim() again to build the parameter value. Those calls are only reached once the guard has proved the value is non-null and non-empty after trimming, so they don't need the null-conditional. I'll leave them as they are rather than touch code that can't fail. The date blocks convert to DateTime? inside the guard. As the existing comment notes, a non-empty string that still converts to null keeps the default bound. That behaviour doesn't depend on this fix.

Edge cases worth keeping in mind: a key that is absent still short-circuits on ContainsKey. A whitespace-only string still trims to empty and is skipped. A JSON null now behaves like those two instead of throwing. @beginDate and @endDate are added unconditionally after their blocks, so a null date simply leaves the default bounds in place and the query still has its parameters. For the prefix filters, a null value means no parameter is added. That should line up with Where also returning string.Empty for that key, so the SQL doesn't reference a missing parameter, though I should confirm the callers of Where use the same keys.

Nothing outside this file needs to change for this. It would be worth grepping the rest of the Rpt classes for the same ToObject<string>().Trim() guard pattern, since other reports probably share it and would have the same crash. That's a separate sweep, though.

A test should build a conditions dictionary where each of these keys maps to a JToken null. It should assert that building the parameter list and calling Where neither throw, that @beginDate and @endDate are present with default values, and that no prefix parameter is added for the null keys. A companion case with real values like "01" should still produce "01%" to confirm normal filtering is untouched.